SensorMonitor imports the whole caldatix.OneSystem.Common.Tpms namespace only to use FirmwareVersion. This probably lets simple type names resolve ambiguously against other imported namespaces. I want that reference tied to the intended type alone, with ParseTpmsFirmware behaving exactly as before.

Today ParseTpmsFirmware returns FirmwareVersion, built from the high nibble of payload.PayloadTypeId as major and the low nibble as minor. That short name resolves only through the broad caldatix.OneSystem.Common.Tpms using. The file also imports jalnodor.DeviceCommunicationService.Bluetooth.Interface and others. Any of them may declare a type with a name the Tpms namespace also uses, so the bare name is probably ambiguous, or could become so. The sibling sensor file has the same issue with ConnectionStatus, and there I narrow the import to an alias for that single type.

Here I drop the namespace import and fully qualify the return type on the one signature that uses it. An alias would also work, but with a single use the qualified name reads clearly enough. The Payload namespace import stays, because in C# importing a child namespace does not bring the parent's types into scope. I still need to check the rest of the file for other unqualified Tpms types. A test should pin that a PayloadTypeId such as 0x23 still gives major 2 and minor 3.